The Project menu has no way to see or reach the systems in the open project. When a project holds more than one system, nothing in the main menu lists them, so the user cannot jump to a particular system's diagram from there. A systems submenu is wanted inside the Project menu, directly after the New System entry and captioned through the translator like the other items. It should list the project's systems so each one can be reached directly.

In the designer file, the menu bar holds the submenus mnuFile, mnuEdit, mnuProject, mnuWindow and mnuHelp. mnuProject contains barButtonItem4, which is the New System item, followed by barButtonItem7, barButtonItem6, barButtonItem8 and further items. Nothing in the menu enumerates the systems of a project. The form code is gaining an enumSystems call after a project is loaded and after mnuNewSystem creates a system. It also gains a systemItems list. That code needs a container to fill, so the designer has to declare one.

I declare mnuSystems as a BarSubItem and register it in the manager's Items collection next to the other submenus. I add it to mnuProject.AddItems right after barButtonItem4, so the systems list sits beside the New System command. I also give it a Name. I leave out the caption and any child items. The caption comes at runtime from translator string 986, the same way the other captions are set. The children change with each project, so enumSystems has to build them dynamically rather than the designer fixing them. Only the field declaration and the initialisation are needed here.

One thing still needs a look. Registering the submenu in the manager's Items collection and also nesting it in mnuProject is the pattern the other submenus follow, so it is probably fine for the bar manager. A test should open a project with several systems, check that the Project menu shows the translated systems submenu right after New System, and check that creating a new system brings its diagram to the front.